When the mass-form window opens, the code that builds and fills its cards counts as the user's own changes. Only loading the starting settings should register as a change, so that the window's idea of what the user changed stays accurate from the moment it appears.

The constructor sets `basis` and `matsKept`, then builds every section through helpers such as `Section` and `Combo`. It wires handlers like the `chkPlan.CheckedChanged` delegate that calls `Redraw`, and only at the end calls `LoadP(basis)` and `FillExamples`. Creating and filling combos, checkboxes and number fields probably raises their change events, and the window treats each one as a user change. I'll raise the existing `Loading` flag at the start of construction and drop it just before `LoadP`. This is simpler than unhooking handlers or guarding every handler separately. Dropping it before `LoadP` rather than after keeps `LoadP` as the single source of Changed, as intended. I still need to confirm how `LoadP` itself treats `Loading`.

If construction throws, `Loading` stays true, but then there is no usable window anyway. The pick handlers in the commands now also copy the picked base point into `d.Result`, because OK reads the window before the pick. A test should open a mass window, press OK, and check two things: exactly one element is built, and its stored base is the picked point. Reopening it through Edit with a new height should still leave a single, replaced element.